The event-forwarding methods in the `AxEosCtrlLib` event multicaster are hard to read. Each one declares a local variable whose name is exactly the same as its event-args type, builds the args into it, and passes it on once. Every method ends up with the long type name three times, and readers trip over whether an identifier means the type or the instance. Please tidy these methods so each event is forwarded plainly. The behaviour must not change: the same events reach the same handlers with the parent as sender, and NotifyCommand still returns a handler's result.

Each callback in this multicaster (UpdateProperty, UpdatePropertyDesc, NotifyCommand, UpdateCropRect, UpdateVideoFrame, MouseDown, MouseUp, MouseMove, DblClick, OnDraw) follows the same pattern. It creates a `_DEosCtrlEvents_*Event` args object from its parameters and stores it in a local whose name is the same as its type. It then calls the matching `RaiseOn...` method on `this.parent`, passing `parent` as the sender. C# accepts a local with the same name as its type, but the declaration lines are very long, and on each later use a reader has to work out whether the name refers to the type or the variable. DblClick is the odd one: it stores a plain `System.EventArgs` in a local named `e` and passes it on.

The local earns its place only where the args object is used again after the raise. In every method but one, it is built, passed once, and never touched again. So I can construct it inline in the argument list of the `RaiseOn...` call. This removes the naming clash and the repeated type name, and the arguments, their order, the sender and the target raise method all stay as they are.

NotifyCommand is different, and I have to keep its shape. Its `varParam` is a `ref` parameter. After `RaiseOnNotifyCommand` returns, the method copies `varParam` from the args object back into the ref parameter. As the existing comment says, that copy-back is the only way a handler's result reaches the component. Inlining the construction there would lose the reference to the object and silently break the copy-back. So NotifyCommand keeps a local, renamed to `e`. That matches the `e.varParam` the comment already uses, and the copy-back becomes `varParam = e.varParam`. The order is unchanged: construct, raise, copy back.

I also considered a shared helper or generic method that takes the args and the raise method. That would hide the fact that every `RaiseOn...` has its own signature and args type, and it would add a layer of indirection to one-line forwarders. It would also not fit NotifyCommand, which needs the object afterwards. Inlining is the smallest change that fixes the readability problem.

Edge cases come down to keeping behaviour the same. Evaluation order is preserved because each args object is still fully built before the raise call runs, and the constructor arguments are the same parameters in the same order. The comments about passing the parent as sender, and about DblClick needing only an empty EventArgs, still hold and stay next to the code they describe. The methods remain `public virtual` with their signatures untouched. Any subclass or COM sink relying on those signatures is unaffected, and nothing outside this file needs to change.

A test should pin down the behaviour that could actually regress. For NotifyCommand, a handler that assigns a new value to `e.varParam` must cause the caller's ref argument to hold that value after the call returns. For a sample of the inlined forwarders, such as MouseDown and UpdateProperty, a test should check that the handler receives the parent control as sender and that the args carry exactly the values passed in. DblClick should still deliver a non-null EventArgs.